Game-mode state is mixed into GameConstants alongside the player's saved data (name, fighter, health, stamina, coins). We want the current mode owned in one dedicated place, with the quick mode named for the Quick Match it is. Quitting from the pause menu must still count as a loss and open the correct end menu for every mode.

Today the quit handler in PauseMenuListener sets GameConstants.winner to AI, then branches on GameConstants.mode. QUICK_MODE loads the QuickMatch end menu, WORLDCUP loads the WC one, and both TOURNAMENT and SUDDEN_DEATH load the KO end menu. GameConstants is being reduced to player data kept in PlayerPrefs plus some session fields. It no longer declares mode or GameMode, so these checks will stop compiling. I point each comparison at GameModeManager.mode and GameModeManager.GameMode, and the quick value becomes QUICK_MATCH. The winner assignment stays on GameConstants, since Winner still lives there. I could leave a forwarding mode property in GameConstants, but that keeps two apparent owners for the same state. Changing the callers is cleaner.

Every other reader of the old mode needs the same switch. ModeSelection.Start is one. I should search the project for any remaining GameConstants.mode or QUICK_MODE references. Whatever happens after the last branch, for example a mode value that matches none of them, still needs a look. A test should check that quitting in each of the four modes sets the winner to AI and loads the expected end-menu prefab. In particular, TOURNAMENT and SUDDEN_DEATH must both load the KO menu.